In the video-reward code, the local variable that holds the balance before a reward is named `decease` in both the money path and the gcoin path. The name is misleading and makes the count-up animation hard to follow. It should be renamed so that it clearly says it is the previous amount of money or coins. Behaviour must not change.

Today, AddMoney reads GameController.instan.GetMoney() into `decease`, adds SaveItem.moneyWhenSceneVideo, and then passes the new total together with `decease` to DisplayMoneyToMoney so the display can count up. AddGcoin does the same with SaveItem.GetCoin(), SaveItem.gcoinWhenSceneVideo and DisplayGCoinToCoin. The value is the old balance, but the name suggests something unrelated. The comment in AddMoney already explains "the old amount", and the name should say that on its own. I plan to name the variable for the quantity it holds: `moneyOld` in AddMoney and `coinOld` in AddGcoin. One shared generic name would be less clear, because the two methods deal with different currencies.

This is a local rename only. The argument order, the reads taken before the add, the SetStateVideo call, SetOffTutoGetGcoin and the `state = 7` assignment all stay exactly as they are. No other file depends on these locals. A test should check that after each reward the display coroutine receives the new total first and the previous balance second, the same as before.